The breadcrumb trail on a page such as /hakkimizda/ekibimiz.aspx does not come out right. Each stored ancestor page should appear in order, showing its title and linking to its own path, with a divider before each deeper crumb. Only published pages should appear in the published view, as now. Without this, visitors lose a working way back up the site hierarchy.

Today GET_BREADCRUMBS_COMMAND_TEMPLATE selects every column from PageZone for Page rows whose Path is in the candidate list. It filters on Status = 1 unless the {0} flag is non-empty, and orders by LENGTH(Path). The rows carry the raw page columns. The breadcrumb markup, though, probably goes through the same menu-item rendering that expects a link name, a title, a rank and a depth. So the crumbs have no link target and no depth to decide where a divider goes. Rather than teach the renderer a second row shape, I will have the query return exactly that shape. Name and Rank both come from Path, Title stays, and Depth is the number of slashes in Path. I count them as LENGTH(Path) minus the length of Path with the slashes removed by REPLACE.

The published/preview filter and the ordering by path length stay as they are. One edge case: a trailing slash in a stored path would add one to the depth. I still need to check that the renderer adds no columns beyond these four. A test should request /hakkimizda/ekibimiz.aspx and assert on the exact ordered list. The first crumb is Hakkımızda with no divider, and the second is Ekibimiz with a divider and its link.